The survey import routine deserializes XML into EUInspection or ZZA objects. Each branch stores the result in a local named ai and then immediately returns it. The variable adds nothing and clutters the method. Tidy these returns so the method is easier to read. Import behaviour must stay exactly the same.

The method checks the content string for markers, for example whether "INDIRECT_OPTICAL_PIPELINE_INSPECTION" appears, to pick a branch. Each branch builds an XmlSerializer for EUInspection or ZZA and opens a StringReader over sContents inside a using block. It casts the deserialized object into a local ai and returns that local on the next line. The local is never read anywhere else, so I can return the cast expression directly. The reader is still disposed when the using block exits. Exceptions from Deserialize or from a failed cast still propagate unchanged. The 2023-01-27 and 2022-01-10 comments should stay where they are.

I am not merging the branches or sharing the serializers. The EUInspection branches probably differ in the preprocessing done before serialization, and a wider refactor would bring in behavioural risk this cleanup does not need. No callers change, because the return types and values stay identical. Existing import tests for each format, EU and ZZA, should keep passing as they are.